Dialogue text reveal can index past the end of the string when a line contains an unclosed "[" (for example in localized or malformed text), which crashes the showdown dialogue. Separately, the bat minigame does not clear its penalty when it starts, so a previous round's penalty carries into a new one. Both should behave correctly.

The text reveal steps over NGUI markup such as "[c][FF4842]" whole, so that the alpha tag is never inserted inside a tag. When it hits "[", the inner loop reads characters until it has just read "]". The outer loop guards chunkDisplayChar against displayLineText.Length, but the inner loop does not. An unmatched "[" therefore runs chunkDisplayChar off the end and throws, and the comment admits the code relies on every "[" having a match. I add the same length bound to the inner loop so it stops at the end of the string, and I drop that caveat from the comment. I need to check that the code after these loops copes with chunkDisplayChar equal to the length. A test should feed a string ending in "[abc" and confirm the reveal finishes without an exception.

In the minigame setup, minigameScore is reset to zero but minigamePenalty is not. I reset it alongside the score so each run starts clean. A test should play two rounds in a row and check that the second starts with zero penalty.